The project has several separate enums for the same thing: the kind of server or file a connection points at (SQL Server, MySQL, Oracle, MongoDB, Excel, CSV, API). They are named differently in different places, and their member names differ too, so the same `ServerType` integer is checked against different types across services, view models and reporting. I want every place that reads `ServerType` to use one shared definition. Then the mapping from stored integer to server kind is defined once, new code cannot pick the wrong enum, and adding a server kind is a single edit.

In this sync service, `ReOpenForMongoDb`, the connect routine, the close routine and the export-to-file routine all switch on or compare `_query.MongoDBConnectionInfo.ServerType` or `_query.SQLConnectionInfo.ServerType`. They cast members of `DataServerTypeEnum` to int: `MongoDB`, `MSSQLServer`, `MySQLServer`, `ExportExcelFile`, `ExportCSVFile`, `PostToAPI`. That enum comes in through the `SQLServer2MongoDb.Models.ConnectionInfo` using. Other parts of the codebase do the same job with `ConnectionType`, `DBServerTypeEnumModel` and `Enums.ServerTypes`. Each uses its own names for the same concepts, such as `MySQLServer` versus `MySQL`, or `MongoDb` versus `MongoDB`.

The root problem is duplication. `ServerType` is a plain int on the connection info, so nothing ties it to any one enum. Each caller picks whichever enum it knows about. If two of them ever disagree on a numeric value, the disagreement is silent: a source is treated as the wrong kind and no compile error appears. I want one enum, `ServerTypeEnum` in the Models namespace, with the short names `SQLServer`, `MySQL`, `Oracle`, `MongoDB`, `Excel`, `CSV` and `API`. Every comparison should go through it.

In this file I write `Models.ServerTypeEnum` rather than adding a using for the Models namespace. Because the file lives under `SQLServer2MongoDb.Services`, `Models` resolves through the enclosing namespace. Qualifying keeps the change local and probably avoids bringing other Models types into scope where names might clash. Once nothing here uses `DataServerTypeEnum`, the `Models.ConnectionInfo` using can go. The mapping is mechanical. `MSSQLServer` becomes `SQLServer`, `MySQLServer` becomes `MySQL`, `ExportExcelFile` becomes `Excel`, `ExportCSVFile` becomes `CSV`, and `PostToAPI` becomes `API`. The behaviour inside each branch stays as it is: the MongoDB connect and collection setup, the SQL Server and MySQL list building, export buffering into `ExportDataValues`, `IsSaveToAPI`, and the trailing source-MongoDB open when `_mongoDb` is null.

The real risk is the numeric values, not the names. `ServerType` is stored as an int, probably in saved query and connection settings. The shared enum must therefore give each kind the same number the old enums gave it. Otherwise existing saved configurations start routing to the wrong branch. The old target enum had separate "Export" and "PostTo" names. I need to confirm that `ExportExcelFile` and the source-side Excel value were the same integer before I collapse them into `Excel`, and likewise for CSV and API. If they differed, collapsing them changes meaning. The C# compiler will also reject duplicate case labels, so any accidental value collision inside these switches shows up at build time.

The other consumers have to move in the same step: the extension-parameter setup that used `ConnectionType`, the report service that used `DBServerTypeEnumModel`, and the report view model that used `Enums.ServerTypes`. Some of them also need their using directives adjusted. After that, the old enum types can probably be deleted, and anything still referencing them will fail to compile. That failure is the check I want. I still need to look through the remaining files for stray uses, including XAML bindings or converters that may compare against the old names.

A test should pin each `ServerTypeEnum` member to its expected integer. This guards stored data against reordering. Each int should also drive the expected branch in this service's connect and close routines. Excel and CSV targets should set `IsExportData` and allocate `ExportDataValues`, and the API target should set `IsSaveToAPI`. A MongoDB source combined with a non-MongoDB target should still open the source collection named by `DatabaseName`.